Reading back the tax office's receipt confirmation from its package file does not reliably give the confirmation that was written. The confirmation type has no dedicated serializer. The confirmation date and time must come back intact, because the send date is taken from it.

A `TaxDepSendDateConfirmXml` goes through the generic path: `PackageFile.From` writes it under a file name and `To<T>` reads it back. `SendDateConfirmAction` relies on that path. Writing and reading probably disagree for types that lack their own serializer, so the object read back is wrong or its `Document.Confirm.DateTime` is lost. I still need to look at how that fallback picks its serializer on each side. I want the fix in the shared write/read pair rather than a special serializer for this one type. Otherwise any other type without a dedicated serializer keeps the same problem.

The test should build the confirmation with its default constructor and set `Document.Confirm.DateTime` to a value with hours, minutes and seconds. It should write the object to "confirm.xml", read it back as the same type and assert the exact DateTime. That covers the time component, not just the date. The test also relies on the constructor creating the nested `Document.Confirm`.